The settings page's "Download Data" toolbar item is held in a variable named `downloadEXE`, which suggests it downloads an executable. The name should match what the item does, so readers are not misled. This is part of a wider naming cleanup across the app.

The page constructor builds a secondary ToolbarItem labelled "Download Data", with the Select64.png icon, bound to DownloadDataCommand. The local variable holding it is called `downloadEXE`. Nothing in the item's text or binding concerns an executable, so the name is simply misleading. The sibling item, `dbSetting`, already follows the pattern of naming the variable after what the item does. I'm renaming the local to `downloadData` so it lines up with its label and its command.

This is a pure rename of a method-local variable. Text, Icon, Order, the CommandProperty binding and the ToolbarItems.Add call all stay the same, so runtime behaviour is unchanged. Because the variable is local, no other file can refer to it, and nothing else has to move with it. Other files in this cleanup get similar misleading-name fixes. A test adds little here beyond confirming that the page still builds and that the secondary item still binds to DownloadDataCommand.